In the users controller, the query that looks up a user through the session's permitted partitions is named `partitionsQuery`, but it yields users, not partitions. The misleading name makes the permission-scoped lookup harder to read and review. Rename it so the name says what it holds, with no change in behaviour.

The query starts from `db.Partitions`, binds it to the session's customer and drops soft-deleted partitions. It then flattens to partition-user links, keeps only the links the session may view, and projects to non-soft-deleted `User` rows. It is then filtered by `userId` and `FirstOrDefaultAsync` is called on it. The name `partitionsQuery` describes where the query starts, not what it returns. A reader checking the not-found branch could think a partition is being fetched. I am renaming it to `usersQuery`, which matches how it is used on the next line.

This is only a rename of a local variable, so the query shape, the eager loads, the permission filter and the identical not-found reply for missing or unpermitted users all stay the same. Sibling users-service files are getting the same kind of clarifying renames, for example `permittedUsers` and `hasPartitionAccess`. I am keeping this one consistent with them rather than restructuring anything. No new test is needed. Existing tests for the not-found and permitted-lookup paths should still pass unchanged.